The Oracle data class in our data layer has several problems. Paged fills build a query with `top`, which Oracle rejects, so paging fails outright. The paged fill that takes a sort string ignores that string. The adapter-based fills do not honour the configured command type, so stored procedures cannot be used through them. The record count can leave a connection open when the query fails. The generated update and delete commands have no connection. Their concurrency check on nullable columns also matches the wrong rows. I want all of these to behave correctly on Oracle.

The paging overload of `Fill` that takes `keyColumn` builds its SQL from a template of the form `select top N * from (...) where key not in (select top M key ...)`. That is SQL Server syntax, and Oracle has no `top`, so every paged fill built from this template fails against Oracle. The overload that also takes `sort` just forwards to this one and drops the `sort` argument. A caller asking for a specific order therefore gets whatever `_sortText` already holds.

For paging I will keep the same "not in the first M keys" idea and swap `top` for `rownum`. Oracle assigns `rownum` before `order by` runs, so the sort has to go inside a subquery and the `rownum` limit has to be applied outside it. That applies to both the inner key list and the outer page. The inner part selects keys from the sorted query, wraps it, and keeps `rownum <= pageSize*(pageIndex-1)`. The outer part filters the sorted rows by `not in` that list, wraps it, and keeps `rownum <= pageSize`. On page 1 the inner bound is 0, so the key list is empty and the `not in` keeps every row, which is correct. When `_sortText` is empty the order, and so the pages, is not guaranteed to be stable. That is the caller's concern, but worth noting.

For the sort overload I could rewrite the shared template to take the sort string as an argument. However, the five-argument override is the one that reads `_sortText`, and its signature is fixed. The simpler option is to set `_sortText` to `"order by " + sort` when `sort` is non-empty, call the other overload, and restore the previous value in a `finally` block. The object's state is then unchanged even when the fill throws.

The four fills that create an `OracleDataAdapter` from `_selectCommandText` leave the select command's `CommandType` at its default. A procedure name therefore gets run as text. Each one needs `_commandType` copied onto `adapter.SelectCommand` before `FillParameters`. In the record-count method, `cn.Close()` runs only if `ExecuteScalar` returns normally, so I will move it into a `finally` block. The update and delete commands built for the adapter are created with no connection. Each gets its own `OracleConnection` on `_connectionString`. I still need to look at how the adapter's `Update` is driven elsewhere, to be sure nothing else was expected to assign these.

The where clause for nullable columns is currently `((col IS NULL) OR (col = :w))`. It matches any row whose column is null now, even when the original value was not null. That defeats the concurrency check. The usual fix is a flag parameter. I add `:n{i}` as an Int32 bound to the same source column, with `SourceVersion = Original` and `SourceColumnNullMapping = true`, so it carries 1 when the original value was null. The condition then becomes `((:n = 1 AND col IS NULL) OR (col = :w))`. The parameter goes onto the same `cmd` that receives the `:w` parameters. I need to check that this `cmd` is the one used for both update and delete.

Related changes elsewhere close connections after non-transactional execution, stop `TryConnection` from reusing `_cn`, and teach `ParamTranslate` to handle `?` placeholders inside parentheses. Those are separate from this file.

Tests should pin down several things. The generated paging SQL, run against Oracle, should return the right rows for page 1 and for a later page. A sort passed to the sort overload should actually order the results. `_sortText` should come back unchanged after that call. An adapter fill with a stored-procedure command type should work. An update on a row whose nullable column was originally non-null should not match a row where that column is now null.